When an agent has no PAN number (or another profile field is empty), the profile screen stops filling in fields part-way, so values like the email and credit limit never appear. When the service cannot be reached, the screen just stays blank without saying why. Every available field should still display, a missing field should show as empty, and a failure should tell the user to try again.

Right now the profile activity fetches an AgencyDetail for the agent ID from Misc.serviceObject().AgencyDetails. It then sets each TextView by calling ToString() on the string properties AGENCYNAME, NAME, MOBILENO, PANNO and EMAILID. If any of these is null, as PANNO probably is for an agent with no PAN on record, ToString() throws a NullReferenceException. The catch block is empty, so that swallows the exception. Fields after the failing one, such as profEmail and profCredit, are never set, and the user gets no sign that anything went wrong.

These properties are already strings, so I can assign them directly. A TextView shows a null Text as empty, which fixes the missing-PAN case without adding null checks for each field. CREDITLIMIT is probably not a string, so it keeps its ToString() and "/-" suffix. The catch block still handles real failures such as the service being unreachable, but it should now show a long Toast, "Please try again.....". Tests should check that AG1002 gets an empty profPan but still sees its email and the credit format, and that a profile request with the service cut off produces that toast.